When the login REST call returns content that deserializes to null, the user login result loses its Unknown default and becomes whatever the mapper yields for null. In that case the result should stay Unknown, so callers get a sensible status instead of a null or empty result.

Right now, in the login path, `result` starts out as an Unknown default. When `response.Content` is non-null, the code reads the body as the REST `UserLoginResult` and overwrites `result` with `AutoMapperWrapper.Mapper.Map<UserLoginResult>(restContent)` before any null check. If the body deserializes to null, the mapper probably returns null, and the Unknown default is lost. A later null check then returns early with no log entry and no user message, so the caller likely gets null.

The smallest fix is to fall back to the existing `result` when the mapping comes back null, using a null-coalesce. Moving the null check ahead of the mapping would also work, but it would mean reshaping the early-return block, and what I want is only to keep the default. I also update the comment so it describes the new behaviour. A test should feed a response whose content deserializes to null and assert that the returned result is still Unknown. A second test should confirm that a normal body still maps through unchanged.